WindowLoader can only open a window whose prefab has a ResKey. Some windows have no ResKey and live only under a Resources path. They need the same handling: instantiated under the UI root at a standard position. Otherwise each window ends up repeating that setup code by hand.

Today WindowLoader.Create takes a ResKey and loads the prefab through ResManager. It then instantiates the prefab under "UI Root/Resolution", which it fetches from GOManager, and resets the local position along with whatever else follows. Nothing else gets a prefab into that routine. So a window with no ResKey either gets a key made up for it or copies the placement code by hand, as some panels already do. NewbieGuideDaoDanTipsPanel and Window_Waiting both do this, for example, even though they do have keys.

I'll split Create into two steps: loading the prefab, and placing it. I'll add an overload that takes a Resources path and calls Resources.Load, then hands the prefab to a shared private helper. That way existing ResKey callers such as UnlockPaoPanel don't change at all. A string overload is the obvious fit beside the ResKey one. One edge case: if the path is wrong, Resources.Load returns null, and Instantiate then fails, just as a failed ResKey load would. A test should check that both overloads produce an object under the same parent with the same transform reset.